The session manager cannot say which CodeMeter dongles are plugged into this machine, although the session manager interface now asks for the dongle list and a way to refresh it. Views that show licensing state need this list, and callers need a way to reread licence information on demand.

Today this class reads installation sets: it initializes them, looks one up by root directory, and compares paths with SamePath. It holds nothing about dongles. The interface now declares a dongle list typed as IEnumerable<IDongle> and a refresh method, so this class has to implement both before it builds again. I keep a concrete List<Dongle> and expose it publicly as IEnumerable<Dongle>, so callers inside the project get the concrete type. An explicit ISessionManager.Dongles serves the interface from the same list, relying on covariance. The field starts as an empty list, so reading it before any refresh gives no dongles rather than null.

Refreshing asks Licensing.CmContainer.GetLocalDongles for the containers and builds a Dongle from each box mask and serial number. It swaps in a new list instead of changing the old one, so anyone still enumerating the previous result is not disturbed. Licence details are read together with the dongles, so a separate licence refresh can simply call the dongle refresh. A test should check three things: the list is empty before the first refresh, it holds one entry per connected container afterwards, and the interface view returns the same items. It probably needs a way to fake the container lookup.